The catch block that handles failures when fetching the Secu Pass policy hint names its exception variable `ex_0`. That name is unclear and out of step with ordinary naming. It should be renamed to a conventional name so the handler reads clearly. Behaviour must not change.

Right now the catch block catches Exception into a variable called ex_0. It uses that variable three times. It logs the message plus the exception through logger.Error with the "Failed to get Secu Pass Hint: " prefix. It passes it to CreateSolrivikClientResultFromException together with SOLRIVIKStrings.Error_SecuPassRegistrationFail. Then it raises OnGetSecuPassPolicyHintCompleted with a null payload. The name ex_0 is unclear and makes the handler harder to read. Nothing about it is wrong in a functional sense.

I'll rename the variable to ex and update all three uses in the same block. The log text, the error string and the completion callback stay exactly as they are. Since the variable is local to the catch, the rename can't clash with anything outside it. I should still check that no other ex is in scope inside that block. No test needs to change. An existing test that forces the hint call to throw should still see the same logged message and the same client result.